Several UI scripts still carry leftover explicit casts that no longer serve a purpose. Calls that spawn prefabs are followed by "as GameObject" even though the result is already a GameObject. One size calculation casts an int loop counter to float before multiplying it by a float. This clutter makes the code noisier and harder to scan, and it hints at a type mismatch that does not exist. The aim is to drop these redundant casts across the upPanel armor, health and weapons setup, BlackScreen and ShopManager, with no change in runtime behaviour.

In upPanel, the armor and health setup spawns one pip per point from armorPointPrefab and healthPointPrefab, plus the "+N" labels from additionalArmorPrefab and additionalHealthPrefab. Each spawn is written as Instantiate(x) as GameObject. These prefab fields are probably typed as GameObject, since the result is assigned straight to GameObject variables and fields. If so, the generic Instantiate<T> overload already returns GameObject, and the "as" cast does nothing. The weapons scroll sizing multiplies 70.2f by (float)i. C# promotes the int to float on its own, so that explicit cast is also redundant.

I am simply removing the casts rather than doing anything larger, such as switching the prefab fields to component types or adding a spawn helper. The goal here is lower noise with identical behaviour, and the code suggests no real type problem to fix. The same pattern appears in BlackScreen, where BlackScreenCanvas is replaced by its spawned copy, and in two places in ShopManager where MessageCanvas is spawned. I am cleaning those up at the same time so the style stays consistent.

The edge case I need to check is the field types. If any of these prefab fields is declared as UnityEngine.Object or Component instead of GameObject, Instantiate returns that declared type rather than GameObject. Dropping the cast would then cause a compile error rather than a silent change, so the compiler will catch it. For BlackScreen in particular, assigning the result back to the same field compiles whatever that field's type is, so that line alone would not catch a mismatch. The float arithmetic gives exactly the same result with or without the explicit cast, because the promotion is identical.

No behaviour should change, so a test only needs to confirm that nothing moved. The armor and health layouts should still show the correct count of full and empty pips. The "+N" label should still appear when playerArmor exceeds playerArmorPoints, or when playerHealth exceeds playerHealthPoints. The weapons content width should still be 70.2 times the item count. The shop's no-coins and temporarily-unlocked messages should still spawn with their text set.